The test helper that closes Mono message boxes is duplicated. Two test classes each carry their own copy of the timer that watches for a MessageBoxForm, reads its text and closes it. Any fix to how boxes are detected or read has to be made twice. Both places should share one version.

Right now this test builds its own System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose full type name is "System.Windows.Forms.MessageBox+MessageBoxForm". It reads the private msgbox_text field by reflection, stores it in the captured text variable and closes the box. The message-box helper in DataLayerTests does the same thing word for word. I'll move that body into a public static Closer on DataLayerTests.MessageBoxes. It creates and starts the timer and returns it, so the caller keeps using it in a using block and disposal still stops the timer. Instead of writing to a particular local, it takes an Action<string>, so each caller decides where the text goes.

The timer is a Forms timer, so it ticks on the thread that creates it. Closer must be called on the UI thread that shows the box, and both callers already call it in the spot where the old inline timer was made. The reflection code stays exactly as it is, so it still depends on Mono's internal names. Existing tests that assert on the captured message text cover the change. They should pass unchanged. If the callback is miswired, text stays null and those tests fail.